When a faster AI car comes up behind a slower one, overtaking does not work well. The faster car keeps drifting toward its remembered overtaking offset instead of taking the freer side at the smallest sideways move it needs. After the pass it is slow to return to the racing line. Close behind another car, its speed limit can come out wrong or not apply at all. A faster car should pass a slower one on the side with more room, stay clear of it while alongside, and then return to the line quickly while still on the straight.

The obstacle loop in IRDSCarControllerAI does two jobs for cars ahead. Both sit in an else branch that runs only when the car is not beside me. First, if the car is in my lane, meaning its lateral distance is under need[i], speedCap is limited to the square root of speed squared plus twice deceleration times (along minus beside). Second, the nearest slower car that is in my lane, on the line, or on my current overtakeOffset becomes the target. For that target I pick a gap in its row and clamp overtakeOffset into the gap to get the goal, and the rate is always the overtaking rate.

I see several problems here. A car ahead but closer than beside falls into the side-avoidance branch, so no speed cap is ever applied to it. That branch only runs when along is at least beside, so it never sees along drop below beside. If the value under the root were negative, Mathf.Sqrt would give NaN, and Mathf.Min can pass that NaN into speedCap. The lane test uses the full need, so a car that only touches my margin still caps me and stops me from sliding past alongside. Clamping overtakeOffset into the gap keeps the goal wherever I already drifted rather than as near the line as the gap allows. And because the rate is always the overtaking rate, even a goal of zero is approached at overtaking speed, not backToLineIncrement.

I plan to move the speed cap ahead of the beside branch so it applies to every car ahead that truly overlaps me, using need minus sideMargin. I will subtract a quarter second of my own speed so I settle a little behind the car instead of right on it, and I will clamp the radicand at zero so the result is zero, never NaN. Target selection becomes simply the nearest slower car ahead. The lane conditions are no longer needed, because the gap search now decides whether a sideways move is required at all.

In the gap search I will clamp 0, the line, into each gap instead of overtakeOffset. The scoring still rewards room minus distance from overtakeOffset, so I keep the side I am already heading to unless another gap is clearly better. If the line is clear of the target, the goal comes out as 0. In that case I keep backToLineIncrement as the rate, and I use the overtaking rate only when the goal is off the line. This also means I return to the line at the normal rate as soon as a pass no longer needs an offset. One alternative would be to keep the old lane filter and fix only the NaN, but that leaves the drift toward the old offset in place.

There are edge cases to check. A target in the beside zone never reaches the target branch, which is fine because the side limits handle it there. A zero-room gap still qualifies, since the test is room >= 0. The final clamp of goal between sideLo and sideHi is unchanged. I should probably review other callers of speedCap to confirm that a cap of zero is handled sensibly.

A test should put a slow car limited to 12 m/s on the main straight with a fast car 40 m behind it. When the slow car sits off to one side, the fast car must pass on the other side. While alongside, its centre must stay more than a car width to the right of the slow car's. Within about 2.5 s of passing, and still on the straight, it must halve its offset from the line. A second case with the slow car on the line should confirm that the overtake starts and that offsets reset back toward the line.